The box collision code wraps every Math.Abs call on a vector component in an explicit (float) cast. The casts add noise to already dense math and probably trigger redundant-cast warnings. The code should read cleanly with no change at all to how separation vectors or sphere overlaps are computed.

In the minimum-overlap reduction, the code takes absolute values of vResult.X, Y and Z to keep only the axis with the smallest overlap, zeroing the others. The sphere test computes xd, yd and zd as the extent minus the absolute relative position. Each absolute value is cast with (float). The components of a Vector3 are floats, so overload resolution picks Math.Abs(float), which already returns float. The cast does nothing. It only suggests a conversion that isn't there, and it makes readers wonder whether a double is involved.

I'm dropping the casts rather than rewriting the comparisons or moving to a different helper. That keeps the same overload, the same comparison order and the same tie handling (the strict less-than still keeps X over Y on ties), and the same treatment of NaN and negative zero. The same tidy-up probably belongs wherever redundant casts appear in other files too, such as a float literal cast to float. Tests for the separation vector and the sphere overlap should give identical results before and after. In particular, equal overlaps on two axes should still resolve to the same single axis.